Some local variable names in this file are misleading or misspelled. The array holding the result of splitting a project-map line is called prjIdAndName, but its first element is the name or path and its second is the id. The path to the stored user-id file is spelled userIdFilPath. Rename both so they read correctly, with no change in behaviour. The goal is to stop the next reader from mixing up which array index holds the id.

When the map file is read, each line is split at its last comma using the lookahead pattern, because a solution path may contain commas while an id never does. The first element goes in as the key of nameIdMap and the second as the value, and only the first id for a duplicate path is kept. The variable holding that split is named prjIdAndName, which states the order backwards. That is the part that can mislead someone extending this code, so I rename it nameAndId to match index 0 and index 1. In the user-id routine, userIdFilPath is simply a typo, and I rename it userIdFilePath at its declaration and at every read and write.

Both are local variables, so the rename stays inside their methods. Nothing outside depends on them, and the split, the duplicate check, the read, the GUID fallback and the writes all behave exactly as before. I am not touching the regex, the Length == 2 check or the empty-string handling. This goes together with similar clean-ups elsewhere: the assembly-location helper's variable, and renaming annomyzeText to anonymiseText. Since that one is a private method, only code inside its own class could call the old name, and the one caller shown, log, already uses anonymiseText.

No new test is strictly needed. If anything is pinned down, it should be that a line whose path contains commas still maps the full path to the id after the last comma, and that a missing or empty user-id file still gets a fresh GUID written back.